The enemy AI sometimes plans an attack on the wrong neighbour. While it is weighing an attack on one particular country, it can pick a bordering state that belongs to some other country instead. Separately, when it places a soldier marker taken from the pool, it sometimes cannot find the marker's count label, so the enemy soldier number does not show. Attacks should go at the intended country, and enemy markers should always display their count.

In the target-selection loop, each neighbour of an enemy-owned state qualifies as a target whenever its parent is not this commander's transform. That accepts any foreign state, including one owned by a third country. The surrounding loop, probably iterating over candidate countries by `i`, then records `temp.ourState` against a target that may not belong to country `i`. I'll make the condition require `WarsManager.instance.GetByteOfCountry(item.transform.parent) == i`. That states the intent directly. Comparing transforms would not do it, because it only rules out this commander's own country rather than selecting the one under consideration. The soldier-ratio comparison with `tempSoldierSide` stays as it is.

For the marker, `GetComponentInChildren<TextMeshProUGUI>()` skips inactive objects. A pooled soldier's label is probably still disabled when it is dequeued, so `numText` comes back null. Passing `true` includes inactive children. Any code that later activates or writes to `numText` still needs a check. A test should pin down two things: an enemy with two differently owned neighbours only targets the country being evaluated, and a freshly dequeued marker has a non-null label.